When an application finishes building successfully, its status can read "Normal Build", but the page does not offer "Run App" for that status and disables the button. Users cannot run a freshly built app. A normally built app should be runnable, the same as a "Ready" one.

Right now the page decides the build/run button from the app status in three places. One attaches the click handler: BuildApp for "Configured", RunApp for "Ready", and nothing for any other status. The other two set the button text: "Build App", "Run App", or, for any other status, a disabled button. An app whose status is "Normal Build" falls into that last case. So after a successful build there is no way to start the run from the page. Since App.Run is now being filled in to actually start procs, this gap matters.

I will treat "Normal Build" as equivalent to "Ready" in all three checks. I am not changing which status a successful build sets, because other code probably relies on that string to mark the outcome. The three checks have to stay in step. If they don't, the button could say "Run App" while no RunApp handler is attached, or the reverse. "Abnormal Build" and any other status should still disable the button. The matching is exact string equality.

A test should pin down the following:
- An app in "Normal Build" shows an enabled "Run App" button, and clicking it calls RunApp.
- "Ready" behaves the same way.
- "Configured" still shows "Build App".
- Other statuses, such as "Abnormal Build", leave the button disabled.